On the registration screen, picking one gender and then changing to another leaves the form thinking no gender is chosen. Registration then fails with the "Completa la Información…" alert even though a switch is visibly on. Whichever gender switch was turned on last should count. That matters because anyone who corrects their choice cannot sign up. Alongside the fix, the test suite needs coverage for the flows it does not exercise yet: Facebook sign-in (button and tap gesture, including cancel and known users), each registration validation alert, and the Auth0 redirect and login pages.

The gender switches on the registration view work as mutually exclusive toggles. Each Toggled handler, when its switch turns on, sets the gender field to "M", "F" or "N" and then sets the other two switches' IsToggled to false. When a switch turns off, its handler clears gender to String.Empty. The bug comes from the order of those steps. If Masculino is on and the user taps Femenino, the Femenino handler writes "F" first. Then it turns swMale off, which runs the Masculino handler with e.Value false, and that handler wipes gender. The form ends with Femenino visibly on and gender empty, so the registration check reports missing information.

I could make the off-branch smarter, for example by clearing gender only when it still matches that switch's own letter, or by detaching handlers while the other switches are turned off. Both add state or bookkeeping to three near-identical lambdas. The simplest fix is to turn the other switches off first and assign gender last. Any cascade of off-events then runs before the final value is written, and nothing overwrites it. Each handler only needs the assignment moved below the two IsToggled lines, and the else branch stays as it is.

There are a few edge cases. Turning the selected switch off directly should still clear gender, and it does, because the else branch is untouched. Turning off a switch that is already off probably raises no Toggled event, since the value does not change. That is harmless either way now, because the final assignment comes after it. A chain of three switches behaves the same, because only the handler whose switch went on does the last write.

The test for this should tap Masculino and then Femenino before Register. It should assert that the stored user has Gender "F", along with the password, the birth date and the coordinates the registration records. It should also assert that a login is recorded and the tabs appear. A single tap would never hit the bug, so the switch from one gender to another is the point of the test. A second test should step through each validation in turn against the same form and assert the exact sequence of alert texts. That sequence covers the missing-information case (twice, including a birth date of today), mismatched passwords, an existing user, an invalid email and no network. It should also confirm that the user table still holds its two seed rows and that nothing logged in.

While I'm adding coverage, Facebook and Auth0 also need tests. For Facebook, I set the profile environment variable and tap the button. The test then checks the "NOPWD" user, the ClientId in UserLogInfo and the LOGIN entry in UserLog, whose LogStr JSON carries the name. With no profile set, a tap should leave the login page in place and write nothing. A known Facebook id should reuse the existing user rather than insert a new one. The tap gesture on the FacebookLoginButton should take the same path as the button.

For Auth0, GetMainPageAuth0 with a fresh email should register the user and log the login with LoginInfo as LogStr. LoginPage with a known email should go straight to the tabs. With the network off, the redirect page should show the connection alert. BaseContentPage and ProfilePage should push LoginAuth0 modally until EmailAuth0 is set. These tests rely on the existing helpers such as Set, Table, User and Logins, which I still need to confirm behave the way I expect.